The type converter for project properties is cluttered with noise. It has a redundant string cast, throwaway Project locals, and an empty string concatenation. Other files have similar leftovers. I want these tidied so the code reads plainly, with no change to how values are displayed or parsed.

In ConvertFrom, the incoming string is split on spaces and the first token replaces value. Casting that token to string again adds nothing, because Split already returns strings. In ConvertTo, the MaxSpacing and FillRate cases each copy context.Instance into a named Project local that is used exactly once to append the unit text. MaxSpacing also ends by concatenating an empty string. None of this affects the result. It only adds names and lines that a reader has to trace.

I'll inline the cast on context.Instance directly into the concatenation instead of, say, hoisting one shared Project local above the switch. Elevation and the ratio cases don't need the project, and I want the cast to stay inside the cases that use it. The output has to stay identical, so a test should check that MaxSpacing still renders the value followed by a space and the distance unit, and FillRate the value with the velocity unit. It should also check that ConvertFrom still strips the unit suffix before the base conversion.